The user wizard form should build cleanly again in the reworked WinUI project. Its file still imports namespaces it does not use, including the Steepvalley forms library, and its call that shows the progress form while connecting to an Act! database no longer matches the progress form's current signature. The progress dialog and database line should still appear as before.

When the wizard connects to the selected Act! database, the form builds a title and a first line naming the database file, calls ProgressForm.DisplayProgressForm with the title, LayoutType.TwoLabels and that line, then attaches ProgressForm.progressForm as a subscriber on the UserWizardController. The progress form's entry point probably now takes two more arguments, a flag and a string, and the old three-argument form is probably no longer available. I will pass false and an empty string explicitly. These are probably the values the short call used to imply, but I still need to check that against ProgressForm rather than assume it.

The form also imports MelneBex.PELTERIA.WinUI.Controls, WinUI.Tooltips, Shared.DataExchange and Steepvalley.Windows.Forms, and nothing in this file appears to use them. I will drop them, in line with the same clean-up in the sibling wizard files, so the form stops depending on the Steepvalley library. I still need to confirm that the compiler finds no type from those namespaces elsewhere in the partial class. A check should confirm that connecting still shows the two-label progress dialog with the database name, and that the subscriber still receives progress updates.